The subject-backed view-model property has fields for its view model, property name, backing subject, comparer and pending values, but nothing wires it up. Values emitted by the subject never reach Value, and values pushed from the view never reach the subject. I want it to mirror the subject's latest value and raise change notifications. A pushed value should go back to the subject only when it differs from what the subject last emitted, so edits don't echo back and forth.

The class already holds _storedValue and _settingValue, and its body already uses UpdateValue, UpdateStoredValue, AreValuesEqual and PushValue. What it lacks is an internal constructor that validates its inputs and joins these pieces together. The sibling two-way properties are getting constructors of the same shape, taking the view model, a lazy property name and a source, and I follow that pattern. The view model, name and subject throw ArgumentNullException when null. The equality comparer stays optional and nullable, so I assume AreValuesEqual falls back to default equality; I still need to confirm that. I create the incoming-value Subject, the lazy ScheduledSubject for exceptions on CurrentThreadScheduler with RxApp.DefaultExceptionHandler, and the lazy select command, which calls PushValue. The incoming-value Subject and the command are disposed with the instance, and the ScheduledSubject uses CurrentThreadScheduler, so I need the System.Reactive.Concurrency import.

There are two subscriptions. The subject's emissions set _storedValue first and then call UpdateValue. Incoming values pass through only if they differ from _storedValue, and then go to UpdateStoredValue. Setting the stored value before UpdateValue matters. When UpdateStoredValue pushes into the subject, the echo updates _storedValue, so a repeat of the same value gets filtered out instead of looping. I should check that UpdateStoredValue forwards to the subject and does not also set _storedValue in a conflicting way. Tests should pin down three things: a subject emission updates Value and raises PropertyChanged; pushing a value equal to the last emission sends nothing to the subject; and pushing a differing value reaches the subject once.